The launcher's code for opening the interface and for probing the local port keeps throwaway temporaries: a start-info variable used once, and a boolean held only to be tested on the next line. It reads noisier than it needs to. Tidy these spots so they read directly, while keeping exactly the same behaviour, logging and timeouts.

Right now the launch path builds a ProcessStartInfo into a local `b` (app-mode browser with --app, --user-data-dir, window size and flags, UseShellExecute false) and then calls Process.Start(b). The fallback path does the same with `psi`, passing the URL with UseShellExecute true. In the port check, the result of AsyncWaitHandle.WaitOne(400) goes into `ok` and is tested on the next line. None of these locals is used again, so they are only noise. I am passing the initializers straight into Process.Start and putting WaitOne(400) directly in the if condition.

This is a readability cleanup and should not change behaviour. The arguments, the format string, the Log calls, the 400 ms wait, the EndConnect call and the return values all stay the same. The splash cleanup after launch is untouched. I prefer inlining to giving the locals better names, because the names add nothing when each value is used exactly once. There are no edge cases to handle. A test, if any, should still check that the port probe returns false when nothing answers within the wait and true when a listener accepts.